Listing the credit notes of a supply order by its transaction number does not work. The data layer calls a stored procedure under a name that does not match the procedure the database defines. The listing needs to reach the right procedure so callers get the order's credit notes back.

The credit-note list function calls DataUtility.ExecuteDataSet with the procedure name "qryRENVATECTransactionSupplyOrderCreditNote_ListByTransaction_num". It passes a single @id parameter and hands on the table name, connection and transaction. The database side probably names this procedure qryRENVATECTransactionSupplyOrderCreditNote_ListByTransactionNum, so the call fails or finds nothing. The fix is to call that name, leaving the parameter and the rest of the signature as they are.

I would rather fix the string in the caller than rename or add a procedure on the database side. Callers already reach this through the wrapper, so no other code needs to change. I still need to check the db scripts for the exact procedure name and its @id parameter, and to search for any other place that uses the old underscore name. A test against the test database should seed an order with a credit note, call the list function with that order's id, and check that the dataset comes back with the credit note row.